The login-level enumeration is referenced under all-caps names such as USER, VIEWER, SERVICE_ENGINEER, DORRERO_ENGINEER, ENGINEER and ADMIN. Some call sites say ENGINEER or ADMIN where others say SERVICE_ENGINEER or DORRERO_ENGINEER. Every permission check should refer to the levels by one consistent, conventionally cased set of names, so it is obvious which level each check means. The gating behaviour must stay exactly as it is.

In this drag-and-drop handler, the login level is checked in three places. A MissionOperationIdentifier destination is a valid move target only when GlobalConstants.CURRENT_USER_LOGIN_LEVEL is not USER. When an offline configuration is dropped onto an actuator, a USER login is silently ignored. In the other drop path, a USER login gets the DRAG_DROP_DENIED message box and the handler returns. Only the USER member is used here, so all I need to do in this file is switch it to User. The comparisons, their polarity and which path warns and which stays silent all stay the same. I am not taking the chance to unify the silent and warning paths, because that would change what users see.

The real work is elsewhere. Other files compare against ENGINEER and ADMIN, and those become ServiceEngineer and Administrator. The firmware and configuration upload checks must keep admitting the same two levels. Some messages format the level straight into FIRMWARE_UPLOAD_NO_ACCESS, so the displayed text probably changes from ADMIN to Administrator, and I should look at whether that is acceptable. The status bar looks up a resource by the upper-case enum name, which still needs checking after the rename. A test should confirm that a User login cannot drop onto a mission operation node or onto an actuator, and that the engineer and administrator levels can.